After the add-in adds a shared parameter, Revit is still pointed at the temporary shared-parameter file, not the one the user had set. The user's original path is only put back when a finalizer on the helper object happens to run, which may be much later or never, so for that stretch the user's shared-parameter setting is wrong. The user's path should be restored as soon as each parameter insertion finishes, whether it succeeds or throws. Calling the insertion several times must not record the temporary path as the "original" one.

Today `AddParametr` keeps the user's shared-parameter path in `sharedParamsFileName` and sets it back in a destructor. The path is captured in a helper further down the class, inside a try/catch. The temporary file is then used to create a definition on every `InsertParametr` call. `InsertParametr` gets a group, creates the definition, walks `ParameterBindings` looking for an existing binding of the same name, and then either adds the category and calls `ReInsert` or builds a new instance or type binding and inserts it. Nothing in that method puts the path back. Restoration depends entirely on the garbage collector running the finalizer. That timing is nondeterministic, and calling into the Revit API from the finalizer thread is probably not sound anyway.

The fix is to move the restore into the method itself. I'll wrap the whole body of `InsertParametr` in try/finally, and in the finally set `revitApp.SharedParametersFilename` back from the saved value. That runs on success and also when `Definitions.Create` or a binding call throws, such as a duplicate definition name. I could have implemented IDisposable and asked callers to use `using`, but that changes every call site and still relies on callers remembering. Scoping the restore to the call keeps the API unchanged, and the destructor goes away.

Moving the restore creates an ordering problem. The capture helper is probably reached through `GetGroup` on every call. Once the first call has swapped in the temporary file, a second call would capture the temporary path as the "original" and later restore the wrong value. So the capture only happens when `sharedParamsFileName` is null, and the finally clears it to null after restoring. Each call then captures the real user path fresh. The null check in the finally also covers the case where capture failed inside the catch, or where the exception came before capture: we don't overwrite the setting with null. I still need to confirm that the temp file assignment happens after capture in the helper, and that whatever created the temp file doesn't also need cleanup here.

Edge cases: if the user had no shared-parameter file set, the getter probably returns an empty string, not null. That value is still captured and restored, which is correct. If the getter throws, the catch swallows it, nothing is restored, and the temporary path stays. That matches current behaviour except that the finalizer would have written null. The doc comment on `InsertParametr` should now say that restoration happens at the end of the call.

A test should pin down the following. After one `InsertParametr`, `SharedParametersFilename` equals the pre-call value. After two consecutive calls it still equals that original, not the temp path. When the definition creation throws, the path is still restored and the exception propagates. Both the new-binding branch and the `ReInsert` branch should leave the path restored.